The controller that handles employees, generic table operations, RCP registration and the session test reads as if it does something other than what it does. The outputs of the session read-or-create call are named as if they describe a session file and whether the session is new, when callers really use them as a success flag and an error message. The token helper is called a "hash", the signing key has an unclear name, and the RCP code compares against bare 0 and 1 and calls a card field value a "count". Please make the names tell the truth. Behaviour and JSON responses must not change.

Most endpoints here call ManageSessions.ReadOrCreate and bind its second and third out parameters to firstSessionValue and sessionIsNew. It then treats sessionIsNew == false as failure and returns firstSessionValue as the error text. So the third output is really a success flag and the second is an error message. The names come from some older idea of what the call returned, and a reader who trusts them misreads every guard. AuthController and R2WorkerServer call the same method and bind the flag as created, which has the same problem. I rename the locals to errorHeader, errorMessage, success and action, and I use discards wherever a value is never read.

I keep the comparisons exactly as they are. Most endpoints reject on success == false. The employee-context branch inside table search and the login paths reject on != true. For a nullable bool these two behave differently when the value is null, and this change is only about names, so I leave that distinction alone.

Some of the shape is noise. In the pracownicy search and update endpoints, a CheckHandlesStatus object is built only to carry two lists into the call. I pass the lists inline instead. Table search copies shortToken, tableName and the filter into shortTokenForFilter, tableNameForFilter and requestFilter, and copies shortToken and the firma into employeeToken and employeeSessionSource. None of these copies does anything, so I use the originals. The session test endpoint is the one place that has to be careful. Its anonymous response object exposes sessionIsNew, firstSessionFile, firstSessionValue and retMsg as JSON property names, and clients probably depend on them. I keep those property names and map the new locals onto them explicitly. I also fold the separate declaration of currentSession into the out var.

GetShortHash does not hash anything. It trims the Authorization header and strips the "Bearer " prefix, so I rename it to GetShortToken. It is public static, so I still need to search the project for other callers beyond ForwardToWorker and this controller. Program.keypass becomes SigningKey, and that touches GenerateJwtToken here and the JWT bearer setup in Program. The using directive for this file's own namespace is redundant, so it goes.

In the RCP registration handler, ecpCount holds the X_I field read from kartaPracyT and written into X_I_KARTY. It is not a count, so I call it kartaPracyXi. The ecpCount2 local is the record count that GetEcpRecordState returns, so I call it recordCount. The rodzajRejestracji branches compare against 0 and 1, and the second one needs a comment to say it means exit. REJESTR is written as a literal 0. I replace these with named constants on RcpRegistrationFlow, which already owns IsReturn, HasOpenRecord and CanCloseWorkRecord. The constants have to equal exactly 0 for entry, 1 for exit and 0 for the work register, and their types have to fit both the comparison with rodzajRejestracji and SetTableFieldAsInteger.

Tests should show that nothing observable has moved. The session test endpoint must still return the same four property names plus handles. A failed ReadOrCreate must still produce a 400 carrying the same message. GetShortToken must produce the same output as before, with and without the Bearer prefix. RCP entry and exit must still dispatch on 0 and 1 and still write REJESTR 0 on the entry and return paths. JWTs issued in GenerateJwtToken must still validate against the configured signing key.